InserirCompleto does not close its database connection when it finishes, whether it succeeds or fails. Connections can pile up or stay held after each call. The connection should be released at the end of every call, whether the insert completes or throws.

Right now InserirCompleto picks either the injected acessoDados or a new clsAcessoDados, and declares that local inside the try block. It then starts a transaction and does the inserts. Any exception is rethrown as a new Exception carrying only the message. Nothing in the method closes the connection. If an error happens partway through, the connection stays open. Because `dados` is scoped inside the try, a finally block cannot even reach it.

I'll move the declaration of `dados` above the try and add a finally that calls dados.FecharConexao(). That way the connection closes on success and on failure. A using block isn't an option unless clsAcessoDados implements IDisposable, which I'd still need to check.

One edge case needs a look. When acessoDados is injected, closing it here may cut off a caller who shares that object. I should confirm how callers use it.

Construction now happens outside the try. If the constructor throws, that exception is no longer rewrapped by the catch. FecharConexao is also called after the transaction has been committed or rolled back, so it needs to tolerate that state.

A test should confirm that FecharConexao runs both on a normal insert and when an insert throws.